The timer panel's Start and Stop toolbar buttons have no test. A regression that stops them from switching the form's timer, or from updating the row's Status, would go unnoticed. I want a test that picks the first timer row, presses Start, checks the timer runs and the row shows "ON", then presses Stop and checks "OFF". It also must not leave timer-panel state behind for later tests.

The existing tests show forms through the Shown helper. Teardown disposes the opened forms, restores Forms, closes cnGlobal if it is open and deletes the temp directory. Opening frmTimer probably publishes its control panel through the global gi_TimerControlObject. Teardown never clears that global, so a later test could reach a panel from a disposed form. Clearing it in teardown, next to the other global resets, keeps tests independent.

For the new test I show frmMain, open a frmTimer as its MDI child and take the panel from gi_TimerControlObject. I set gridTimer's active row to Rows(0), so the test depends on the fixture data giving the grid at least one row. That is worth checking. To press a button I invoke the toolbar manager's non-public OnToolClick through reflection, using a ToolClickEventArgs built for the "kStart" or "kStop" tool. I could call the panel's handler directly, but that would skip the toolbar's own event path, which is part of what I want covered. The file probably needs System.Reflection imported for BindingFlags. The test should pin both sides of each press: tm.Timer1.Enabled and the active row's "Status" cell reading "ON" after Start and "OFF" after Stop.